Two DeviceChannels instances with the same serial number and the same channel values, in the same order, currently compare as unequal unless they share one list. Comparing against null also throws. Equality should be by value: matching contents compare equal, and null is equal only to null.

Right now operator == on DeviceChannels checks that _serialNo matches and then calls _channels.Equals(other._channels). On a List that is plain reference equality, so two separately built DeviceChannels with identical channel lists are never equal. The operator also dereferences both operands directly, so `x == null` or `null == x` throws NullReferenceException. The existing doc comment even states both of these behaviours. Since != probably negates ==, it carries the same faults.

I'll short-circuit with object.ReferenceEquals first. That covers two nulls and the same instance. Then I'll cast to object for the null checks so the operator doesn't recurse into itself. The lists get compared with LINQ SequenceEqual, which is ordered and element-wise, and that needs a System.Linq import. I'm keeping order significance rather than using a set comparison, because channel order is plausibly meaningful. The doc comment needs rewriting to match.

It's still worth checking whether Equals(object) and GetHashCode are overridden consistently, and whether _channels can itself be null.

Tests should pin down several cases:
- equal contents in separate lists compare equal
- different order compares unequal
- different serial numbers compare unequal
- null against null is true
- null against an instance is false and doesn't throw
- the != operator mirrors all of these